In the connection-status control, the statistics button and the configuration button each open a modal dialog, and nothing frees that dialog once it closes. Each click leaves a form and its window resources behind. Each dialog should be released as soon as it is dismissed, so repeated use does not pile up resources.

Right now button2_Click creates an FrmAPStatistics with _parent and calls ShowDialog, and myFlatButton1_Click does the same with an FrmAPConfiguration built from _parent and false. A form shown with ShowDialog is hidden when it closes, not disposed. Because nothing disposes these two forms, each click leaves one behind until the finalizer gets to it. The fix is to wrap each construction in a using block so Dispose runs right after ShowDialog returns, and also when ShowDialog throws. I prefer that to calling Dispose by hand or reusing one cached form instance, because neither handler reads anything back from the form.

The same leak probably exists in the other dialog launches in this UI, and I am fixing it the same way there. A test should check that each button opens its dialog as before and that the form is disposed once the dialog closes.